The day, month and year getters on the packed date field cast their results to ushort before returning them as int. The cast does nothing and makes simple bit extraction harder to read. These getters should be simplified, and every decoded value must stay exactly the same.

Each getter masks `date` with `mask1`, `mask2` or `mask3` and, for month and year, shifts the result right by 5 or 9. It then narrows the result to ushort, which widens straight back to int through the return type. The setters store into `date` through a ushort cast, so `date` is probably a ushort. It is zero-extended before the AND, which means the masked value always falls between 0 and 65535, whatever the mask constants are. A right shift only makes it smaller. So the ushort cast can never truncate anything, and dropping it changes no result. I leave the setters alone, because their cast back to ushort is still needed when they assign to `date`.

A test should pin down the documented example. 0x2A6F has to decode to day 15, month 3 and year 21, printed as "15.3.2021". It should also check a round trip through the setters, so the unchanged packing still matches the simplified unpacking.